Under Mono, the row-number painting in the data grids fails because the inherited row style has no font. The row headers should still show their numbers, drawn in the grid's own font, so the app is usable on Mono as well as on Windows .NET.

The row-post-paint handler builds a rectangle sized from Dgv_Point.RowHeadersWidth minus 4. It then draws RowIndex + 1 with TextRenderer.DrawText, using e.InheritedRowStyle.Font and ForeColor. On Windows that inherited font is always filled in. On Mono it comes back as Nothing, so DrawText gets no font and the numbers are not drawn. The inherited style is meant to fall back to the grid's own font anyway. So when it is Nothing, I pass the Font of the grid that raised the event, which is sender cast to DataGridView.

I take the font from sender and not from Dgv_Point. Dgv_Point's header width is already shared by all three grids, but each grid's font should come from that grid. A null-coalescing If keeps Windows behaviour exactly as it is. The ForeColor is left untouched; I assume Mono supplies it, but that is worth checking. Other Mono fixes, such as the screenshot path, are being made alongside. A test on Mono should confirm that the row headers show 1, 2, 3 and so on in every grid.